Two problems in the record wrapper. First, reading a column from one thread while another thread is loading the row for the first time can give a missing or wrong value, because the cache looks populated before the load finishes. Second, saving a changed column that holds a decimal sends it to the database as a string, which can lose precision or fail under culture-dependent formatting. Lazy loading should never expose a partly built cache, and decimal values should be stored as decimals.

The getter lazily fills mValues: when it is null, it assigns a fresh case-insensitive dictionary straight to the field and then fills it from the reader inside the database using block. Any other caller that checks mValues in that window sees a non-null but empty or partial dictionary, skips the load, and TryGetValue returns nothing. I'll build the dictionary in a local, lValues, and assign it to mValues only after the reader and connection are done, so the field is either null or complete. Two threads may still both load the row, but each assigns a full dictionary, so that is wasted work, not wrong data. I'm not adding a lock; the local-then-publish pattern avoids the visible bug with a much smaller change. If the query throws, mValues stays null and the next read tries again, which is better than leaving a half-filled cache behind.

In the save path, the DbType for each changed column comes from a chain of type checks: int, bool and DateTime are mapped, and everything else falls back to String. A decimal therefore goes out as a string parameter. I'll add a decimal check to that chain, ahead of the String fallback. Other types such as long or double still fall through to String; that probably deserves its own look. Tests should check that a decimal column round-trips exactly, and that concurrent first reads always return the stored values.